When a long "Advanced" fold is opened in the settings window, its last rows are meant to scroll into view, but they don't land where they should. Rebuilding the rows leaves the old rows in place until the end of the frame. Until then they still take space in the layout and still answer name lookups, so positioning against the new rows goes wrong. Opening a long fold should reliably bring its last row into view.

The rebuild in the core settings code first calls Unsubscribe, which drops the old rows' Changed handlers. It then calls Object.Destroy on each child of _rows. Unity only carries out Destroy at the end of the frame, so until then the old rows are still children of _rows. They still count in the layout, and a lookup by name such as "Setting General.Tint12" can match a stale row instead of the new one. Anything that scrolls to a row right after a rebuild then measures the wrong thing. The simplest fix is to detach each child with SetParent(null, false) before destroying it. I iterate over a copied list, because reparenting while enumerating the transform would skip children. DestroyImmediate is another option, but it is discouraged at runtime, and detaching is enough.

To test it, the lantern test plugin gets a dozen advanced boolean settings, Tint1 to Tint12, marked IsAdvanced through a local ConfigurationManagerAttributes class. That makes the Advanced fold longer than the viewport. The test finds the ScrollRect whose content holds "Advanced" and clicks that row. After a frame it checks that Tint12's bottom corner lies within the viewport's vertical bounds, with a small tolerance below the bottom.